The MIDI capture wizard for XY pads is out of step with the MIDI control model. The rest of the MIDI code reads and writes controls through the model's Spanish-named members, such as device id, channel, message type, address and min/max value. The wizard still uses English-named members that no longer match the model, so it breaks the build and cannot look up devices or record captured ranges. The wizard should work against the current model, with device lookup, fixed pad mapping, touch capture and axis ranges all behaving exactly as before.

In the handler `m_MIDIDecoder_InformaMensajeAnalizado`, the wizard casts the incoming control to `Core.Modelo.ControlMIDI`. It looks up the device in `m_MIDIDecoder.DevicesByKey` by `control.DeviceName`. If the port is labelled `DeviceLabel.XYPad` and the controller has an XY pad, it builds three fixed controls for touch, X and Y from `MidiParameterControl` constants, filling `DeviceName`, `Channel`, `MessageType`, `Number`, `MinValue` and `MaxValue`. Otherwise it filters on `MessageType` being ControlChange or Note and collects samples per step. Later checks read and write `MinValue`/`MaxValue` to record touch edges and axis ranges, and compare `DeviceName` to make sure touch, X and Y share one device.

The model no longer has those members. The other MIDI code that handles `ControlMIDI` uses `IdDispositivo`, `Canal`, `TipoMensajeMIDI`, `Direccion`, `ValorMin` and `ValorMax`. The feedback code also indexes `DevicesByKey` by the controller's `Id`, which suggests the dictionary is keyed by device id and not by name. So the fix here is to move every access to the model's names: `DeviceName` to `IdDispositivo`, `Channel` to `Canal`, `MessageType` to `TipoMensajeMIDI`, `Number` to `Direccion`, `MinValue` to `ValorMin` and `MaxValue` to `ValorMax`. The comments that mention the old names should follow, so the explanations of the touch edges and the reversed axis stay accurate.

I could add English-named aliases on the model so this file keeps compiling untouched. But that would leave two names for every field, and the sibling files are already moving to the Spanish ones, so a single vocabulary is the better end state. I keep the logic identical. The fixed pad mapping keeps assigning the same `MidiParameterControl` constants to the same slots. The pairing of `MinimumValue` with channel and `ChannelMask` with the minimum looks unusual, but changing it is a separate question, not part of this rename.

A few edge cases need a look. The local `dispositivo` used in the same-device check is compared with `ctrl.IdDispositivo`, so its declared type has to match whatever type `IdDispositivo` has. If the id is not a string, that declaration and the null seeding need adjusting, and `!=` must still compare by value. `ValorMin` must be nullable for the `HasValue` seeding of axis ranges to keep working. The other file's `ValorMin.GetValueOrDefault()` suggests it is. The `MidiMessageType` comparison against `TipoMensajeMIDI` also needs checking, because elsewhere that property is compared to `TiposMensajesMIDIEnum` values. If the enum type differs, the filter for ControlChange and Note has to use the matching enum. I also notice that `control` is dereferenced for the device lookup before the `control != null` check, and that ordering should be looked at separately.

Beyond this file, every other consumer of `ControlMIDI` and `ControladorMIDI` has to move to the same names, or the build stays broken. Those include the manual mapping editor, the feedback and pickup code, and the value slider setup. I also need to confirm that whatever populates `DevicesByKey` uses the same id that ends up in `IdDispositivo`.

Tests should pin down several behaviours. An XY pad device with a fixed mapping yields touch, X and Y controls carrying the source `IdDispositivo` and the expected `Direccion` values. A touch captured as press 127 then release 0 gives `ValorMin` 0 and `ValorMax` 127. A reversed axis with samples 100, 60 and 20 gives `ValorMin` 100 and `ValorMax` 20. Controls from different devices, or an X or Y equal to the touch, fail validation.